The cache tag RAM viewer's print test is unreliable. It reads the page count from the print preview before the preview may have finished rendering. The modal-dialog helper also writes a "DBG" line to stderr for every dialog it handles. Only the preview is covered, not what the Print button actually sends to the printer. The test should pass deterministically, produce clean output, and confirm that a real print run outputs every page.

The `Modal` helper hooks `Application.Idle` and hands each new visible modal form to the next queued step. A form it has handled goes into `seen` and is never picked up again. The print test queues three steps: click `m_buttonPrintPrev` on the select dialog, read `pageNo` from the preview's document and close it, then close the select dialog. That third step probably can never fire, because the select dialog is already in `seen`. The preview step also reads `pageNo` at once, when rendering may not have started, so `pages` can come out as 0. I suspect the stderr `DBG` line was left behind from chasing this, and it should go.

Clicking the preview button probably opens the preview as a nested modal and blocks until it closes. So I can close the select dialog in the same step, right after `PerformClick`. In the preview step I pump until `pageNo` moves off 1, capped at 500 iterations. If rendering never advances, the test fails on `pages > 0` instead of hanging.

I also want to cover the actual print path. I'll build a `CtrvPrintDocument` over the grid with a `StandardPrintController`, which avoids the progress dialog, and call `Print()`. Then I assert that `pageNo` ends at `PrinterSettings.MaximumPage + 1`, which pins down that every page was printed. This assumes the environment has a default printer, such as a CUPS PDF one. That still needs a check on CI machines.